On the customer's profile page the photo stays empty, even when the customer has uploaded one. It should show the stored photo the way the edit page shows it, and the bundled default image when there is none. There is also no way to view the welcome slides again after onboarding. Users should be able to reopen them from this page, and skipping should return them here.

Today OnAppearing only awaits Load on the CustomerViewModel. Nothing ever sets ProfilePhoto.Source, so the image is blank. I'll keep the cast view model in a local. After Load I'll build the source from PrestigeConfiguration.PrestigeBaseUrl plus MediaAppImageEndpoint plus CurrentCustomer.PhotoSrc, which is probably how the edit page builds it. When PhotoSrc is null it falls back to "default_profile". An empty string would still go down the URL branch, so that case may need a look. Doing this after Load means CurrentCustomer is filled in, and any failure ends up in the existing catch.

For the slides I'll add an OnWelcomeTapped handler that pushes WelcomePage with state 1. That state is meant to replay the slides and go back on skip. It's worth checking that WelcomePage really handles 1 that way. The XAML needs a tappable row labelled with the new WelcomeSlides string, "Ver la presentación". A test should confirm the URL is built when a photo exists, the default is used when there isn't one, and skip returns to the profile.